Responses from the server carry their own status code inside the JSON body of the result message, but the API helper always replaces it with the HTTP status of the transport response. When the server reports an application-level status such as a not-found or unauthorized outcome inside a 200 response, the app only ever sees 200 and cannot react properly. The status the server puts in the body should be kept whenever it is present, with the HTTP status used only when the body does not supply one.

Right now every request path in the helper (the GET variants and the ones that post content) reads the body, deserializes it into ResultMessage<T> using ClaimsServerConverter, and then unconditionally sets result.StatusCode to response.StatusCode. Whatever StatusCode the server wrote into the payload gets wiped out. In the branches that check the response first, the else side throws HttpRequestException, so the body is only read on the other branch, and there the transport code is probably always a success code. That means callers can never see the server's own status. In one GET path there is no such branch, and the body is deserialized whatever the HTTP status.

The fix is to stop overwriting and only fill in the HTTP status as a fallback. StatusCode is an HttpStatusCode enum, so if the body has no status field the deserializer leaves it at 0, which no real status uses. Testing for 0 is a simple way to tell "not supplied" from "supplied". The other option would be a nullable property or a separate field for the body status, but that changes the ResultMessage shape and every consumer, and I'd rather leave that alone. The same one-line guard has to go into all five places that set it now so the behaviour stays consistent. I should also check whether ClaimsServerConverter or any caller depends on StatusCode always matching the HTTP code.

Edge cases: a body that explicitly sends 0 is treated the same as a missing one, which is fine. If deserialization returns null, result.StatusCode will throw, just as the assignment did before. Tests should check that a body status like 404 survives inside a 200 response, and that a body with no status gets the HTTP code.